The PlusPlan_kont_PR classes still sit in the old MelvoNia namespace. The rest of the code base lives under EMat (for example EMat.AllPrograms), and a print form like Wydruk is wanted in EMat.PlusPlan_kont_PR. The whole program should use the EMat namespace so that its types resolve consistently.

Szeroki is declared in MelvoNia.PlusPlan_kont_PR, and its Provide factory names its own return type and constructor with the fully qualified MelvoNia name. The sibling classes do the same: Jesli_OK_SPR, OK, NAZWA, Rozw_saldo and Brows_zdarzen all use fully qualified MelvoNia references, and Brows_zdarzen also has a `using MelvoNia.PlusPlan_kont_PR;`. Moving just one file would leave types split across two namespaces. Because the references are fully qualified, they would then point at a namespace that no longer holds the class.

So I move the namespace declaration to EMat.PlusPlan_kont_PR. In Szeroki I rewrite the qualified names in Provide the same way, and I do the same across the other files. The stale using directive can go, since the code is now inside that namespace. Shortening the qualified names is tempting, but a straight textual rename keeps the change mechanical and low-risk. I still need to search the project for any remaining MelvoNia references, for example in designer code or in reflection-based lookups by type name. A build, plus a check that each Provide factory still returns its form, would confirm it.